The file box in WK.Windows.Forms only lets the user pick a file that already exists. That is a problem wherever a program needs the name of a file it is about to create, such as an export. The box should accept a new name typed by the user, and a name typed without an extension should get a sensible default one.

Today the browse button's click handler opens an OpenFileDialog, seeds it with the box's Text, and copies back FileName on OK. It never touches CheckFileExists, so the dialog keeps its default and refuses a name that doesn't exist. That blocks choosing an output file. Nothing sets DefaultExt either, so a bare name comes back without an extension.

I'll add two properties to the box: one for whether the file must exist, and one for the default extension. The handler passes them to the dialog. The first defaults to true and the second to empty, so existing uses behave as before. I'm keeping OpenFileDialog rather than switching to SaveFileDialog. That avoids an overwrite prompt and keeps one code path for both uses, though the caption will still read as an open dialog. A test should check that, with existence checking off, a typed name that doesn't exist is accepted, and that with an extension set, a bare name comes back with it.